In DataManager, the stage-info and block-set loaders copy textAsset.text into a throwaway local before parsing it as JSON. This is the same redundant pattern being cleaned out of other managers. The parsing should read the text directly, with no change in behaviour, so the loaders stay short and consistent.

Two loaders in DataManager copy textAsset.text into a local dataText and use it only once. One builds stage data through JsonMapper.ToObject and reads "no", "quest" and the bonus. The other calls JsonMapper.ToObject<List<Blocks>> for a block set. The local adds nothing. It only makes the code longer and makes a reader look for later uses that do not exist. The same kind of single-use temporary is being folded away across HintManager, GameManager, FileManager and others, so this keeps DataManager in step with them. The first loader also has a misindented line, which this fixes.

I'm passing textAsset.text straight into the parse calls. Each call still reads the property exactly once, so the parsed result and the exceptions thrown on bad JSON stay the same. The null check on textAsset and the parsing of the stage number from assetName stay as they are. There is no new behaviour to test. Loading a stage file and a block file should produce the same data as before.